The church's "save, then quit to title" path has no test. Today the town job tests check the church's prayer window only through its own buttons. Nothing drives the whole flow: open the church, choose pray from the top menu, pick a slot, confirm the prayer and the write, answer no to going on, and let the farewell and fade finish. Add a test for that flow. It should show that the church closes itself, that the menu's end action is set to go to the title, and that slot one really holds a loadable save. This would catch a regression in a path players use to stop playing.

The existing church test builds a ChurchPrayWindow inline. It calls TownTests.Window with three rows and three children and create: false. It then attaches four disabled UiCommonTests.MoveTween components as the tag's tweenList, and one TweenDelayPlay per child as tweenSpecialPlayList. The test then reads button presses on a ChurchUI whose object stays inactive. That covers the pray window in isolation. It never runs ChurchUI's own sequence, and nothing checks what the church does when the player saves and then declines to continue.

The new test needs the same prayer window wired the way the prefab holds it, so the first step is to move that setup into a small static helper that returns the window. The existing test then calls it instead of its inline block. I would rather not duplicate about a dozen lines of tween wiring, because the two copies would drift the next time the prefab shape changes. The helper's declaration of its own PrefabTag is enough. The existing test still needs `t` and `tt` for the title window and other setup, so its declaration stays.

For the new test, ChurchUI has to run for real. That means filling each window field before activating the object: topMenuWindow, topExpWindow with four exp labels, moneyWindow with its three labels, titleWindow with a title label, the pray window from the helper, and treatWindow. The field character tab also needs closeBtn and backCloseBtn parented under it, which the church probably relies on when it opens and closes. I deactivate uiObj while adding the component, so Awake and Start see the filled fields. The party gets a character through JoinPartyChara(0), and the command argument info is initialized so endact starts clean.

The loop then stands in for the player. It steps EngineHost at 1/30 of a second and presses pray once when the top menu is open, and slot 0 once when the pray window is open. It taps through any message. For MessageWithSelect2 it picks yes for the first two choices (pray and write) and no for the third (go on), and it closes the streaming ME when the save fanfare plays, since nothing else would stop it. The loop ends when uiObj becomes null or after an 8000 ms bound, so a stuck flow fails the test instead of hanging it. The five-millisecond sleep lets any background save work advance.

Edge cases matter here. The check for uiObj == null has to come right after RunFrame, before touching the windows. Otherwise the pass where the church destroys itself would touch destroyed objects. The choice counter assumes exactly three two-way prompts in order. If the church adds another yes/no prompt, this test should fail loudly rather than quietly pass. As in the other test, GAME_PERSISTENT_PATH points at a fresh temp directory so the real save area is untouched, and that directory is deleted afterwards. Because this test sets endact, the finally block also reinitializes the command argument info so later tests don't inherit a pending goto-title. It then releases the locks and resets the engine host.

The assertions pin down three things. The church object destroyed itself. GetCmdArgInfo().endact equals DQ_CMDENDACT_GOTO_TITLE. And a fresh CDqSaveData loads Slot01, which proves the write actually reached disk rather than only showing its message.